On the challenges screen, the Lorbetor Repair group card does nothing when you click it. The repair popup object exists but stays hidden and empty. Clicking the card should open the popup with the group's title, bits and thumbnail, list the group's challenges (for example "Repair the Delivery Bot"), and offer a play button. Its back button should hide the popup again. Without this, repair challenges can't be reached from the menu.

Right now the challenges builder takes the "LorbetorRepairUI" child of the panel, deactivates it, and hands it to the challenges component as LorbetorRepairUI. Nothing gets attached to it. It has no LorbetorRepairPopUpUI, no selection source, no item template and no scroll wiring. The repair group card in the pool also has no listener on its button. So the card never shows the popup, and there would be nothing in the popup to fill anyway.

I'll build the popup in MenuExtras, next to the other menu extras, and keep it out of the already long challenges builder. That builder then calls BuildRepairPopup in place of the bare lookup, and WireRepairGroupCard for the card. MenuExtras needs the bit icons and the objective completion widget, so I'll make Menu.BitIcon and Menu.Completion public rather than copy them.

The popup uses three header bits. Its select item is pooled under its own PoolRoot and scrolls inside a viewport/content ItemView. The LorbetorRepairSelectionSource gets the play button, the back button and the scroll view. The back button gets a persistent listener that calls SetActive(false).

The card is the pool's template, so I wire it only after BuildChallengeSource has run. I'll look it up as "LorbetorRepairGroup" under the challenge pool root. Listener order matters: SetActive(true) has to come before UpdateLorbetorRepairPopUp, because the popup probably can't fill itself while it's inactive.

A test should open the challenges screen and check the card's title. It should then click the card, step a few frames, and check the popup title and the listed item titles. Finally it should click back and assert the popup is inactive.